ProtocolHelper has a few small style problems that make it noisier than it needs to be and that code analysis flags. The constructor explicitly calls the parameterless base constructor, which adds nothing. SetConfig and GetConfig hold the configuration helper in a local with a cryptic abbreviated name. GetConfig also casts the results of the configuration lookups when the cast appears unnecessary. I'd like these cleaned up so the class reads clearly and passes style checks. Enabling, disabling and reading SNMPv3 and large-subnet discovery must keep working exactly as they do today.

ProtocolHelper's constructor chains to `: base()`. That is the call the compiler makes anyway, so the clause is dead weight and I can drop it without any effect. The private SetConfig and GetConfig methods each take ConfigurationHelper.Instance into a local called `hlpr`. SetConfig builds a ConfigurationItemString for "DiscoveryManagerComponent.Snmpv3Enabled" or "DiscoveryManagerComponent.LargeSubnetDiscovery", sets its StringValue from bool.ToString(), and passes it to SetConfigurationItem. GetConfig looks up the same keys, null-checks the item and its StringValue, and converts that value inside a try block.

I'm renaming the local to `configHelper` in both methods. The abbreviation saves nothing, and a full name matches how the type is spelled. I'm keeping the local rather than calling ConfigurationHelper.Instance inline at each use. Fetching the singleton once per method is clearer, and it matches how both methods are already structured.

In GetConfig, each lookup result is cast to ConfigurationItemString before it is assigned to `configItem`. This cleanup touches no other file, so the cast can only go if GetConfigurationItem already returns something assignable to ConfigurationItemString. I believe it probably returns that type directly, which would make the cast redundant. I still need to confirm that signature before removing it, because if it returns a base type, the compiler will reject the plain assignment. If that happens, I keep the cast. The null checks on `configItem` and `configItem.StringValue` stay as they are. The switch cases, the conversion and its error handling are untouched, so behaviour for missing keys or unparsable values does not move.

Nothing outside this class needs to change, since every edit is local to a constructor and two private methods. A test should pin the round trip through the public surface for both protocols. Enabling and then reading back should give true, and disabling and reading back should give false. It should also cover a missing configuration key reading as false. Those checks confirm that the rename and the cast removal left the behaviour alone.